When generating pick (拣料单), loading (上料单) or return (退料单) bills from cleaned data, a header that fails to build is silently skipped. The rest are still written and committed, and the call reports success. Users end up with partially generated bills and no idea that anything went wrong. Generation should be all-or-nothing: if any header fails, nothing from that call is kept and the caller receives that header's error.

In all three generation methods, each header goes through `_pickMtrlRepository.CreateCmkPickMtrlByClean` (or `CreateCmkReturnMtrlByClean` for returns) inside a transaction on `db`. When `retMsg.Success` is false, the loop just `continue`s. Inserts and the `SETCLOSE` update from earlier headers stay pending. After the loop, `CommitTransAsync` runs and `resp.Success = true` goes back to the caller. The failure message in `retMsg` is thrown away, so a partial result looks exactly like a full one.

The transaction is already open around the loop, so the simplest fix is to roll it back on the first failed header and return `retMsg` itself. The caller then gets the repository's own error instead of a generic one. The code could instead collect the failures and report them after committing the good headers. That still leaves partial bills in the database, though, which is exactly the complaint. I'll use the existing `RoolbackTransAsync` on `db`; the odd spelling is what the method is called there. `retMsg` appears to be the same response type the method returns, but I should confirm that it compiles as a direct return. I also need to check that nothing after the loop, such as cleanup or logging, gets skipped when we return early. The same one-line change applies to the pick, loading and return paths. The comment about success should change to say the call succeeds only when every header was written.

Tests should check three cases. A failing header leaves nothing committed, including headers processed before it. The failed header's message comes back with `Success` false. When every header succeeds, behaviour stays as it is now.